The month-card panel's setup code stores the Page2 card-title label in a throwaway variable called `temp`. This hides what the label is for. The same vague `temp` naming shows up in several activity panels. The variables should get descriptive names so the setup code is easier to follow. Behaviour must not change.

Right now the panel's init grabs the label at "Page2/Card/lbCardTitle" into a local named `temp`. It then sets its text to the "activity_monthCard_cardType1" language string, the same string used for mLblMainLeftTitle just below. The name says nothing about what the label is, and it sits among well-named fields like mLblMainRightBtn. I'm renaming it to `lblCardTitle`, which follows the `mLbl…` prefix style without the member marker. I'm keeping it a local and not promoting it to a field, because it is only written once during setup and nothing else appears to need it.

Other panels have the same habit: `temp` used for the award array, the seed list, and the split activedesc parts. I'm renaming those in the same pass, to `award`, `seeds` and `parts`, so the codebase stays consistent. This is purely a rename with no logic change, so the label should show the same text as before. A test only needs to confirm that the card title still gets the "activity_monthCard_cardType1" text.